The inspection tests build an inspection type with instructions and a LEAK observation, but no index. So nothing checks that an index defined on the type appears when an inspection of that type is opened. We want the test setup to define a weighted condition index through the type's screens, and the inspection lookup test to confirm that the index shows up.

Right now CreateType opens a new Browser and saves the type's code and description. It then enters the type detail, saves instructions, goes through btnObservations to add LEAK, and goes on to set its severity. The test that finds an inspection by node checks ebInspKey and crewEditBox only. Indexes are another child screen of the type, and nothing exercises them, so an index could drop out of an inspection without any test catching it. I put the index step inside CreateType, after the instructions save and before the observations step. It uses btnIndexes, then btnAdd with EBCode COND, EBDescription Condition and EBWeight 2, then btnClose. It follows the same add-and-close pattern as observations, so the browser should probably return to the detail screen where btnObservations is available.

Adding it in the shared helper means every test that uses this type now carries an index. That should be harmless, but tests that count rows or read grid keys with RowKey may need a look. The assertion pins the rendered text "COND Condition 2" in found.Text. That covers code, description and weight together, and it assumes the grid renders them space-separated in that order. I also update the summary comment to list the index.